The base controller's delete, batch-update and data-receiving actions are full of repetition and leftover noise. The delete handler reads the `ids` property as an untyped object and then casts it to `int[]` again in every one of its many switch branches. The update handler declares a fresh `dynamic` alias of the same request object in every case, each with a different, inconsistently cased name. A couple of actions store `GetDataEntity()` in a local that nothing reads. I want this cleaned up with no change in behaviour, so that adding or reviewing a table type is simpler and less error-prone.

Right now the delete action gets the entity from `action.GetDataEntity()` and reads its `ids` property through reflection into an untyped `var`. It reads `TableEntityType` the same way and then switches over a long list of table types. Every branch calls `DeleteAsync((int[])ids, action.IsAsync)` on a different Biz member, so the same cast is written out once per branch. The value has only one use, so casting it once when it is read is the natural place.

If I move the cast up to the `GetValue` call, nothing changes in behaviour for the table types that have a delete case. The cast already runs before any branch does useful work. The one difference is timing: if `ids` is not an `int[]`, the InvalidCastException now fires before the switch, including for a table type that falls through to `default`. Before, that case never cast at all. That exception is still caught by the surrounding try, so it goes through the same error handling. I think that is fine and arguably better, since a delete request with bad ids is malformed whatever its type. It is still the one behavioural edge I need to keep in mind.

The update action already checks that the object has a `TableEntityType` property, reads it, and switches. Each case then writes `dynamic something = obj;` under a new name: processProcedureType, deviceType, production, Formula, ProductionLineFeeding, QCCheckPlanList, and so on. One branch even skips its alias and writes `((dynamic)obj).model`. They are all the same reference. I can declare one `dynamic input = obj;` just before the switch and use `input.list` and `input.model` everywhere.

One alias is the better fix than folding the cases into a table of handlers. The Biz members are distinct typed services called through dynamic dispatch. Some cases stop after the batch path and `break` (DeviceType, ProductionBatch, ProLabel, ProductionCardDetail). Others fall back to `UpdateAsync` with `model`. A shared lookup would hide that difference, and it is a bigger change than a cleanup needs. Keeping the switch keeps each case's fallthrough exactly as it is.

Two smaller actions, one of them the SMS `DataReceiving` one, assign `GetDataEntity()` to an `entity` local that nothing reads. I should not delete the call. It may throw on a bad payload, and that exception is currently caught and turned into the response, so I keep the call as a bare statement and drop only the local. Other controllers in the same folder have the same kind of noise: redundant `(dynamic)` casts on `GetDataEntity()`, a needless `IActionResult result` temporary, a `biz` declared outside its try, `== true` on a bool, and an awkward `debugEx` name. I should tidy those the same way so the base controllers read consistently. Before removing any `(dynamic)` cast, I still need to check what `GetDataEntity` returns, because that decides whether overload resolution stays the same.

There is probably no test coverage for these controllers. A useful test would exercise delete for a couple of table types with an `int[]` of ids and check that the right Biz service gets those ids. It should also send a non-array `ids` and confirm the error response rather than an unhandled exception. For update, it should check both the `list.Count > 0` batch path and the `model` fallback for a case like Formula. It should also confirm that DeviceType with an empty list still falls through to whatever follows the switch.